Searching for a project to join can leave the "搜索中..." loading overlay on screen for good. If the server query throws, for example on a network failure, the loading indicator is never dismissed and the user gets no explanation. Whatever the outcome, the loading overlay should always close, and the user should see what went wrong.

Today the search handler shows the loading dialog and rejects an empty search early, hiding the dialog on that path. It then awaits ProjectService.Instance.QueryProjectByName_Server. On success it calls CallbackFunction("queryJoin_callback", result.data) and hides the dialog. On a non-success status it hides the dialog and shows a WarnToast with result.statusMessage. An exception from the await skips both branches, so HideLoading never runs. The comment above the handler admits this. Because the handler is an async lambda, the exception probably goes nowhere useful, and the user is left with a spinner that never goes away.

I'll wrap the query and both status branches in a try/catch. The catch hides the loading dialog and passes the exception to Common.ExceptionToastHelper.Toast. The sibling project pages handle the same failure this way, so the user sees the same kind of message across pages. I'm not using a finally block, because the success branch hides the dialog after the callback, and I want to keep that order. The comment needs updating too. A test should make the query throw, then check that HideLoading is called once and that a toast appears. It should also check that the success path and the non-success status path behave as before.